Resolving a card pack reference by its id needs a keyed lookup on the card pack prize table, and that table has none. The lookup should return the matching prize entry, or null when the id has no entry, so callers can resolve references without failing.

Today TbCardPackPrize has only its native field pointers for _dataMap and _dataList and a constructor taking a ByteBuf. It offers no way to fetch a single CardPackPrize by an int key. CoreSoulId2Icon's ResolveRef now treats the table as cfg.card.TbCardPackPrize and calls GetOrDefault(CardPackId). It expects CardPackId_Ref to stay null when no entry matches, so the method has to exist with that meaning. I could read _dataMap myself and search it, but I prefer to invoke the native GetOrDefault through il2cpp_runtime_invoke, the same way the rest of this type reaches native code. That keeps the lookup rules in the game's own method.

The key goes in by address through a one-slot stackalloc argument array. A native exception is surfaced with RaiseExceptionIfNecessary. A zero result pointer maps to null; anything else comes back from Il2CppObjectPool as a CardPackPrize. NativeMethodInfoPtr_GetOrDefault_Public_CardPackPrize_Int32_0 still needs to be declared next to the other pointers and set in the static initializer. A test should check that a known id returns its prize and that an unknown id returns null without throwing.